The pass and no-pass filters produce wrong results or query errors when the filter has to consider every test, not only the ones on the chart. This happens in the CritiCall T-score case that uses every module and the overall scores. The filter should refer to the same prefixed test names the query uses everywhere else, so the right candidates are kept.

When bFilterAllTests is set, the query builder keeps the selected columns from the current Tests. It then swaps Tests for the full list in TestsBk so the filter clauses cover every test, and puts Tests back from TestsBkBk before returning. The entries in TestsBk never receive the name prefix that the query expects, so the filter part uses bare names that don't match. The cleanest fix is to reuse the existing prefix helpers on the swapped-in list. I'll call AddTestNamePrefix right after the swap and RemoveTestNamePrefix just before restoring.

Order matters. The removal has to run while Tests still points at TestsBk. Otherwise it strips the current list and leaves the backup prefixed, which would double the prefix on the next call. I still need to check whether TestsBk and Tests share TestInfo objects, which could prefix an entry twice. I also need to check whether any return between the swap and the restore could skip the cleanup. Tests should cover the pass-all and not-pass-all filters, including the SME combination and a test that is not stand-alone. They should also cover the CritiCall T-score filter, which must use every module and the overall scores.